Several test classes each carry their own private copy of the same small helpers: reading the result code out of a recorded call, running an external program for its output, and making a temp file path. The copies should be shared from one place so they cannot drift apart.

This test class has a private static Result that casts the second element of a recorded call to CoDIAException. TitlePageTests has the identical method. Among the other helpers, Run and TempFile are also duplicated across several test classes, and PageText.Read spawns tesseract by hand. Any fix made to one copy would have to be repeated in each. The cast belongs with the recorded calls, so I make Result a public static on RecordingClient, next to Last and All. Process and temp-path helpers go on PageText.

Here I delete the private Result and add a using static for RecordingClient, so every existing call to Result(...) compiles unchanged. Pulling it in by static import rather than writing RecordingClient.Result keeps the test bodies untouched. I still need to check that nothing else in this class is named Result or clashes with the other statics on RecordingClient. No new test is needed. The existing assertions on result codes should pass unchanged.